The random-placement helper on QUAREFEN_0e1be3f3… and its spawn-bounds fields have unreadable hash names. Every spawner that fills the 700-instance pool or checks whether a box lies outside the area is hard to read and review. Callers should name these members by what they do.

This spawner's coroutine always creates 700 instances in its creation step, whatever spawnCount says. It calls the static placement method on QUAREFEN_0e1be3f3… with the prefab, a boxed 0 and a boxed false, then yields one frame via YieldDefault(3) so destroyed instances read as false in step 3. The method's hash name says nothing about what it does, so a reader cannot tell from the call site that each instance lands at a random spot. I am renaming it to SpawnAtRandomSpot. The call site keeps the same arguments, the loop bound and the yield, so behaviour stays the same.

The rename has to reach every caller or the build breaks. That covers the other spawners with the same 700-instance loops. Some of those also have an outside-area check that reads four bound fields, and those become spawnMinX, spawnMaxX, spawnMinZ and spawnMaxZ. A compile of the whole project is the real check. A test should still pin down that 700 instances are requested and that a point exactly on an edge counts as inside.